Adding an open task to a timesheet without an assignment ignores the caller's choice of whether to check the workgroup. The checkworkgroup argument is accepted but never reaches the command's execution. It needs to be passed through so the requested check actually takes effect.

Right now AddOpenTaskWithoutAssignmentToTimesheet builds a TimesheetCommand with the command type, _param1Guid set to resourceid and _param2Guid set to taskid, then calls DataPortal_Execute. The checkworkgroup argument goes nowhere, and the comment even says so. Whatever DataPortal_Execute does for this command type can't see the caller's choice. The fix is to put checkworkgroup into a parameter slot on the command. _param1Boolean is the natural choice because it is the first boolean slot and nothing else in this initializer uses it.

I still need to look at the execute branch for "AddOpenTaskWithoutAssignmentToTimesheet". I want to confirm it reads _param1Boolean and hands it to the data layer. If it doesn't, the value still gets lost, and that branch is in this same file. A test should call the method with true and with false and confirm that the workgroup check is applied only when it's requested.